The ViewItemVisibilityScope enum carries several alias names for the same three scopes (None and All for ViewOrEdit, Displaying and ViewMode for View, Editing and EditMode for Edit). Code mixes these names. That makes visibility logic hard to read and easy to get wrong. Only the canonical names should remain.

The enum defines View, Edit and ViewOrEdit. It also declares None, All, Displaying, ViewMode, Editing and EditMode as aliases of them. The comment calls these names another version of the program gives to the scopes. In this switch, EditMode, ViewMode and All resolve to the same values as Edit, View and ViewOrEdit, so behaviour is identical. Still, a reader can't tell that None and All mean the same scope. I want to delete the aliases from the enum and switch every use to the canonical member. I'm deliberately not keeping them marked obsolete, because any remaining use should fail to compile rather than linger.

Once the aliases are gone, every reference has to move. That includes the view builder that compares against None, Editing and Displaying, and the model code that checks None. Other files probably use aliases too and still need a search. Serialization goes through EnumMember, so I should confirm the persisted names don't depend on the alias spellings. A test should confirm that each scope still gives the same visibility per view type, including ItemDetailsExtended showing View items.